Build & Upload breaks in a few everyday flows. If Price Info is still open and a different item is picked in the Hierarchy, refocusing Build & Upload makes Price Info throw while that item's rules are still loading. After logging out and back in, selecting an object and reopening the window can raise a NullReferenceException instead of listing the item's errors. A price can also stay stale after the item is edited between builds. Login state also seems to carry over between test runs. Each of these flows should work cleanly, and the tests should cover them.

Each test in BuildTests ends by stopping play mode, clearing, restoring `Engine.dataPath` and deleting the temp root. Nothing clears the stored login or data, so one test's session can leak into the next. Other suites have the same gap, and one of them only calls `LoginController.LogOut()`. I want every suite's Dispose to call `DataController.ClearRegistryKey()` so each test starts from a clean store. NetworkTests needs to become `IDisposable` for that. BuildTests also keeps the injected `BackendFixture` so a test can log back in partway through.

The Price Info case happens when the window is open, the user goes back to Build & Upload with "Accepted (10)", and then picks the Lamp. Refocusing calls Init on the lamp while its rules are still on their way. If Price Info draws in that gap, it probably reads rules or a price that are still null. The test should draw Build & Upload and then render Price Info in that state, and assert that the output contains no "Exception". After "wait 1" it should show "Price Count:" as 10. The fix belongs where Price Info reads the selection's data: it should tolerate rules that have not arrived yet rather than guarding only at Build & Upload.

The login case used to open the window and then log out, which checked the wrong order. I'll log out first, then open, and still expect "Please Login firts.", leaving that message text unchanged. Then I log in again through the fixture. Selecting Stage/Hero must not throw, and reopening should show "Errors (" with no NullReferenceException in the log. This probably means some state the window caches while logged out is never rebuilt once the session comes back. That code still needs a look.

For repricing, the Chair model is built with an extra argument, probably so it has a second child. After the first Build, the test points `LODObject` at that child. The price should then fall from 19 to 10 once the rules check the item again, so the next Build must re-check it rather than reuse the earlier result. Another suite's door test also changes so the door keeps its own 30° rotation while closed and adds the 90° opening angle on top. That is a related fix, but it is not in this file.